The shared test scene builder now creates the 3D character under "Scene" → "Model3D" and places a "soccerball_joint" with BallDirection beneath the ball model. The juggling tests still build their own copies of these objects. That duplicates the setup and gives lookups ambiguous results. The tests should reuse the objects the shared scene already provides.

Right now the juggling test builds the profile screen state by hand. It creates a fresh "soccerball_joint" GameObject, adds BallDirection to it, and builds a "Scene" object with a "Model3D" child. The shared Scene helper now makes main.mCharacter3D as "Scene" with "Model3D" inside it. It also attaches a "soccerball_joint" with BallDirection under the Ball_Model. So the test ends up with two objects of each name. Name-based lookups such as GameObject.Find can then return whichever one they hit first, and that is probably not the one Main actually animates.

The fix is to stop creating these objects in the test. I'll fetch the joint with GameObject.Find("soccerball_joint") so the test drives the same BallDirection that the real hierarchy holds. The Panel_Soccer_Ball sprite and the stats labels stay as they are, because the shared scene doesn't provide them. ProfileScreenTests needs the same cleanup. The test should still pass, and it should now exercise the joint that sits under the ball model. I still need to check that Find runs after the scene is built, so it doesn't return null.